The contas test covering the random name and the site's social networks prepends a fake `xdg-open` folder to the process-wide PATH and never restores it. That change leaks into every later test sharing the launcher. The test also checks only the first network it receives. I want the test to leave the environment alone. It should confirm that every network the site sends is saved in the user settings with the same link, and that at least one network arrives.

Today the test writes a shell script named `xdg-open` into a folder under `Lancador.Raiz` and marks it executable. It then puts that folder at the front of PATH with `Environment.SetEnvironmentVariable`. Next it takes the first key of the networks event and compares only that one entry against `UserSettings.Load().Redes`. It then sends two requests, one with that key and one with a site constant. Finally it waits for a file to collect two opened URLs and compares them, including `l.Servidor.Base` plus a path. The PATH edit is never undone, so it outlives the test. Because the class sits in the shared launcher collection, anything later that launches a URL or resolves a program through PATH probably hits the fake script. The test is also tied to a Unix-only opener and a `chmod` call.

I will drop the opener and the link requests from this test and rename it to match what it now pins down: the networks are stored and sent. The test keeps reading the networks event after `l.Abrir()`. It asserts the event is not empty, because otherwise `First()` would throw an unclear error and a check over all entries would pass vacuously. It then checks with `Assert.All` that each entry's value equals the stored `Redes` value for that key. If a key is missing, the indexer fails, which is the right outcome. The name-length check and the `finally` close stay as they are. Whether link opening needs coverage elsewhere still needs a look.